The access-group permissions screen is hard to read and maintain. The code that stores and reads each door's time-window bits uses cryptic local names such as `_dA` and `_tempTZI`, and the resize handler uses `userCDifference`. Someone tracing how a tick becomes a bit in a controller's access level has to decode these names first. I want this code to read clearly: each name should say what it holds, and redundant noise should go. Ticking, saving, loading and resizing must behave exactly as they do today, because any slip in the bit handling would silently change door permissions.

Three places use the opaque names. When the tree is built, `_dA` holds the DoorAccess row found for the door's controller and the selected access group. Its AccessLevel bytes are sliced for the door. A four-door controller uses one byte at `DoorNumber - 1`. Other controllers use two bytes starting at `(DoorNumber - 1) * 2`. The slice becomes a BitArray, and a missing row or level reads as all zeros. In the tick handler, `_dA` is the row read fresh through `ListDoorAccessByGroupAndController`, or a new DoorAccess when none exists. `_tempTZI` is the zero-based time zone index, taken as `TimeZoneIndex - 1`. The handler sets bit `_tempTZI + nextDoorSpot * 16` or `* 8`, copies the bits back into the bytes and calls `UpdateDoorAccess`. In `UserControl_SizeChanged`, `userCDifference` is `ActualHeight` minus `MaxDockSize`, and it becomes `lbAccessGroup.MaxHeight` only when it is greater than zero.

Nothing is broken. The cost is readability. `_dA` and `_tempTZI` give no clue what they hold, which matters most in the dense bit-offset expressions. So I am renaming and changing nothing else. The DoorAccess row becomes `doorAccess` in the handler. In the loading code it becomes `_doorAccess`, because the same statement calls `DoorAccess.Find` on a member named DoorAccess, and a second name differing only in case would be easy to misread there. `_tempTZI` becomes `timezone`, and `userCDifference` becomes `maxHeight`, since it is what feeds `MaxHeight`. Elsewhere in the project there is a stray pair of parentheses around `parentbtn` before `.Content`, and I am dropping it for the same reason.

The code suggests a larger cleanup. The repeated `_doorZonelist[doorIndex].Door` lookups, the duplicated `ToArray()` calls, the `((8) / (1))` lengths and the two near-identical bit-setting branches could all be pulled into helpers. I am leaving that for now. Merging the branches or moving offset arithmetic is where a real bug could creep in, and I want this step to be reviewable as a pure rename.

Collisions need checking. In the handler, `DoorAccess doorAccess` pairs a type with a variable of a different case, which C# allows. `timezone` must not clash with the `TimeZone` type used in `sender.Tag as TimeZone`. Case sensitivity keeps them apart, but I still need to confirm no other local or field called `timezone` exists in that scope. `maxHeight` can be zero or negative. The existing `> 0` guard still decides whether anything is assigned, so the slightly optimistic name does not change behavior. Every use of each old name has to be replaced, including the null check, the creation branch, both `AccessLevel = bytes` assignments and the `UpdateDoorAccess` call. A missed one would not compile, which helps here.

No other files need changes for these renames. All of them are locals, so no callers or bindings refer to them. I should still check that no XAML or reflection depends on anything in this file by name.

Tests should pin down that behavior is unchanged. On a controller that does not have four doors, ticking door 2 at time zone index 5 should set bit 20, which is bit 4 of byte 2. On a four-door controller, the same tick should land at `4 + 1 * 8`. Reloading should show the same checkbox ticked, and the other doors' bits on that controller should be untouched. A group with no stored row should get a new row on its first tick. The resize handler should set `MaxHeight` only when `ActualHeight` exceeds `MaxDockSize`.